The project pulls in Accord, Loyc, ImagePlay, FreeGlut and an Emgu CvEnum import through `using` directives that nothing needs, so it depends on packages it barely uses. Trim those dependencies so the solution builds without them, while stroke texture rendering keeps working as it does now.

In this file the stroke drawing loop sets the color with `Gl.glColor4ub`, then reads `strokePoint.texQuad` into a `UV_texture` and takes its `points` array of `Point3`. The comment there says texture corners (0,0), (0,1), (1,1), (1,0) map in order to points 0 to 3. The file also imports `Emgu.CV.CvEnum` and `Accord.Statistics.Distributions.Univariate`, and the same kind of unused imports turn up across several sibling files. I am dropping those two imports here, together with the Accord, Loyc, ImagePlay and FreeGlut imports elsewhere, so that the assembly references can go.

The local variable type changes to `Quad3D`, so `texQuad` is probably being retyped to that geometry type in the stroke point class. It still has to expose `points` in the same corner order the comment requires. I still need to check that `Quad3D` lives in a namespace that stays imported. In another file I am also adding a `BasicSketch` value to `SketchStyleMode`, and I want to see which code switches on that enum. The test I need is that the project compiles without the dropped packages, and that textured strokes render with the same corner mapping as before.